Sounds scheduled to play after a delay sometimes never play, or another sound cuts them off. While a pooled audio source waits out its delay it is not yet playing, so the pool can hand it out again to another request. Delayed sounds should keep their source until they actually start.

PlayWithDelay starts a coroutine that waits with WaitForSecondsRealtime and then calls src.Play(). During that wait the source's isPlaying is false. The pool lookup treats any source with isPlaying false and a matching spatial mode as free. So a second request in that window can take the same source, reconfigure it, and play it. When the delay ends, Play() is then called on a source now set up for a different sound. That is the cause.

I'll track sources that are mid-delay in a HashSet on the manager. PlayWithDelay adds the source, the routine removes it just before Play(), and the pool check skips any source in the set. A set keeps the membership check cheap inside the pool loop. Marking state on the source itself would take a component or a wrapper, which is heavier. The ReplaceDestroyedSrc branch is unchanged. One thing still needs a look: if the coroutine is stopped or the manager disabled mid-wait, the entry is probably never removed and that source stays reserved. A test should schedule a delayed play, request a source before the delay ends, and assert it gets a different source.